Release 1 missions such as Small Courtesy, Wrong Address or Short Notice never get a native quest in the player's quest log. Only Chapter 3's "Family Work" quest and The Envelope have one. While a mission runs, the player should see a native quest under that mission's title, with its numbered entries, the same way Family Work jobs appear. This keeps progress readable.

The Chapter 3 job quest is built only as "Family Work". Its title and description come from hard-coded strings that are normalized through Release1PlayerCopy. The constructor calls AddEntry with the normalized "Family Work" literal as a placeholder first entry, and the Project path does the same for each new entry. The native presentation maps a desired quest key to a shown quest. It knows the Envelope quest id and "chapter3.job", and everything else falls through to null, which probably reports the quest as Missing. So a running Release 1 mission has no quest object to project its entries into.

The numbered-entry behaviour is identical for missions, so I won't write a new quest class. Instead I'll let Chapter3JobQuest take a title and a description. The parameterless constructor chains to it with the Family Work strings, so Chapter 3 is unchanged. Title and Description normalize the stored fields. Both placeholder entries should use Title rather than the literal, or a mission quest's first and newly added rows would briefly read "Family Work". In the native presentation I'll add a case for keys that Release1MissionCatalog knows, built from quest.Title and a generic description. A test should check two things: a mission-key quest shows the mission title with placeholder entries named after it, and the default constructor still yields "Family Work".